The metrics key exchange generates a 384-bit RSA key, which is far below current key-size practice and may be refused by some platforms; it should use 2048 bits. The two TripleDES routines also never release their crypto objects after each call, and should.

Today `ExchangeKeys` builds a `RSACryptoServiceProvider` with a 384-bit key and sends its public part along with the "crypto" field. I want a 2048-bit key instead. The other side of the exchange probably has to accept the larger modulus and the longer wrapped payload, so that needs a look. Generating a 2048-bit key is slower, but it only happens once per exchange.

The two TripleDES routines create `tdes` and a `transform`, write the final block, and flush `writer` and `outStream`. They then return `outStream.ToArray()` and never release either object. I plan to call `transform.Dispose()` and `tdes.Clear()` right after the flushes and before returning. Wrapping both objects in `using` blocks would also release them when an exception is thrown, but explicit calls keep each method's current shape. I accept that a failure partway through still skips the cleanup. Tests should confirm that encrypt followed by decrypt still round-trips, that the output bytes are unchanged for fixed keys, and that the exchanged key is 2048 bits.